The plotting code chooses its Y-axis title and its "sampling timeout" message by switching on the raw language number, 0 through 4. A reader cannot tell which language each number means without checking elsewhere. The shared language definitions make it worse: slot 4 carries a Japanese name, yet the code treats that slot as Russian, for example by reading the Russian form name. Language choices should be spelled out by name everywhere so they read correctly and stay in step with the shared definitions. What users see in each language must not change.

Today the code switches on `SpecialFunConfig.Language` with bare integer labels in three places. The Y title is "电流(mA)" for 0, "電流(mA)" for 1, "Current (mA)" for 2 and 4, and "전류(mA)" for 3. Any other value leaves `YName` empty. The two timeout handlers append "采样超时" for 0 and 1 and "Sampling timeout" for 2, 3 and 4. The numbers only make sense next to the `MultyLanguage` constants: CHN, TW, EN, KOREAN and a fourth slot named for Japanese. Elsewhere, slot 4 loads `FormNameRU`, so the name on that slot is simply wrong. Renaming it to `Language_RU` and using the named constants here keeps every switch consistent and self-describing.

I'm keeping the switches as they are, not moving the strings into a lookup table. Case labels need compile-time constants, and the `MultyLanguage` members are `const int`, so each label keeps its exact value and behaviour stays identical. That includes the TW branch still printing the simplified "采样超时" and slot 4 still falling back to English text. Fixing those wording issues is a separate decision. This file is in `BriveTor.Code`, while the constants appear to live inside `UserContrlHandle` in `MainPanel.Code`. The unqualified `MultyLanguage` reference probably needs a using directive or qualification, and I still need to check that it resolves. Every remaining use of the old Japanese-slot name across the project has to be renamed at the same time, or the build breaks. The other files are already taking the same approach.

A test should set each language value from 0 to 4 and confirm the Y title and the timeout message text match what they were before. It should also check that an out-of-range value still leaves `YName` empty and appends no timeout line. That pins down that the rename and relabelling are purely cosmetic.